The system configuration inventory reports processors, network adapters, IP routes and user accounts, but it says nothing about most of the machine's hardware. That includes memory modules, the motherboard, video cards, printers with their default job settings, storage and other controllers, keyboards, pointing devices, sound devices, serial, parallel and USB ports, monitors, fans, batteries, modems and UPS units. Inventory consumers need all of these to describe a machine fully. Each kind should be exposed as its own collection on the configuration object, loaded the same lazy way as the existing ones. Hardware that is absent should come back as an empty collection rather than an error.

The configuration class already exposes each category as a property that wraps a loader in Load. Most categories are a straight WmiObject.Query against one WMI class with a constructor lambda. NetworkAdapters and IPRoutes instead go through a static helper on their own type. Each new hardware category fits one of these two shapes. I keep that pattern so callers get the same lazy, on-demand behaviour and nothing loads until it is asked for.

Most of the new categories map one-to-one onto a WMI class. Memory modules come from Win32_PhysicalMemory, the motherboard from Win32_BaseBoard, video from Win32_VideoController, and modems from Win32_POTSModem. The rest use the matching Win32_ class name. The new device types are thin subclasses of LogicalDevice with a few typed properties, so a one-line Query per property is enough. Printers are different. The useful job defaults (copies, orientation, paper size) live in Win32_PrinterConfiguration, keyed by Name. So Printer.GetPrinters queries both classes and joins them by name. A printer with no matching configuration gets null settings, which the Printer constructor wraps in a WmiObject, so the settings getters should still behave. Controllers also get a static GetControllers, probably because they span several WMI classes and carry a protocol. That merging belongs on the type, not inlined in the property.

The main edge case is missing hardware. Many machines have no battery, modem, UPS, infrared or parallel port. Query should return an empty list in that case, not throw. Whether Load or Query ever yields null for an empty result still needs a look. The tests also run against Linux sysfs, so whatever backs WmiObject.Query off Windows has to answer these class names too. The tests need Win32_BaseBoard, Win32_Battery, Win32_POTSModem, Win32_SerialPort and the controller query at least. That backend is another file and needs checking.

The tests should compare counts against what the machine actually exposes. Batteries should match the power_supply entries of type Battery. MotherBoards should be one if DMI is present and zero otherwise. Modems should match ttyACM devices. Serial ports should match ttyS entries whose type is not 0, each with a positive MaxBaudRate. SCSI-protocol controllers should match the PCI storage class codes, and every controller should have a PNPDeviceId starting with PCI\VEN_. That pins both the empty-collection behaviour and the mapping for the categories that can be checked.